The logon-session report's filtering code casts each security entry's logon type to an int before checking whether it matches the selected logon types. This is noisy, and it ties the filter to raw numeric codes rather than to the logon-type values the entry classes expose. The filter should work directly with an entry's logon type for the 528, 540 and 4624 events, with the same filtering results as today.

Right now, when the monitor walks security log entries, it builds SecurityEntry528, SecurityEntry540 and SecurityEntry4624 objects. For each one it calls IsLogonTypeMatch with the entry's LogonType cast to int. After that, the start-entry map is keyed on the lowercased LogonId, checked with ContainsKey, and IncludeUser is applied. The cast means the match helper only takes integers. Every call site has to convert, and the helper loses the type information the entries already carry.

My plan is to make IsLogonTypeMatch accept the logon-type value itself and drop the casts at all three call sites. I prefer this to keeping an int overload, because with a single signature nobody can pass an unrelated number. That change belongs in the helper and in whatever holds the configured logon-type selection, and I still need to look at both. I also need to confirm that all three entry classes expose LogonType as the same type, or the new signature won't fit all of them. The order of the checks, the ContainsKey guard and the user filter all stay as they are. A test should feed entries of each event ID with matching and non-matching logon types. It should assert that exactly the same start entries are collected as before, including the rule that only the first occurrence of a logon ID is kept.